The touch-up option control and its red-eye helper are cluttered with casts that do nothing. Resource images are wrapped in extra casts to Image. Null thumbnail-abort callbacks, the red-eye option and the DoEffect results are cast to types they already have, and a null test goes through Object.Equals. This noise makes the layout and preview code hard to read and review. I want these redundant casts and odd comparisons gone, without changing behaviour. Every slider, flip, rotate, red-eye and apply control should look and work exactly as it does now, and the preview should still clear when no picture is loaded.

The layout code assigns every picture box image, slider back/thumb/valid image, non-null button state image and the control's background image from Properties.Resources, and each assignment wraps the value in an extra cast to System.Drawing.Image. The resource accessors are probably strongly typed as Bitmap, which converts to Image implicitly, so these casts add nothing. If any accessor returned object, dropping the cast would break the build, so the compiler will tell me. The same goes for the slider properties like Thumb and ValidImage and the button properties like ImageFocused: they must accept an Image for the plain assignment to compile.

In the logic part of the control, three places call GetThumbnailImage with the abort callback cast to Image.GetThumbnailImageAbort before passing null. These are the initial load, the refresh and the rebuild after Apply. As far as I know that method has a single overload, so a bare null resolves to the delegate parameter without help. The red-eye click passes m_RedEyeRemovalOption to OnOptionSelect through an explicit OptionObject cast. That is only redundant if the field's type already derives from OptionObject and OnOptionSelect has no competing overload that the cast was steering toward. I need to check that before dropping it, because a different overload would quietly change behaviour.

In btnApply_Click the back image is computed as a cast to Image of DoEffect applied to a double-cast of tmpBack, first to Image and then to Bitmap. The inner Image hop is meaningless, since a direct cast to Bitmap succeeds or fails identically for any reference type tmpBack might have. The outer Image cast is redundant if DoEffect returns Bitmap or Image. The preview handler has the same outer cast on picPreview.Image. DoEffect's null guard uses Object.Equals(img, null). For an Image or Bitmap parameter, == is plain reference equality because neither type overloads it, so img == null means the same thing and reads naturally. That guard is what returns null before any picture is loaded, and it must keep doing so.

The red-eye helper in the other file has a similar case: a Bitmap clone written with doubled parentheses around the cast. Tidying it to a single parenthesised cast keeps the same conversion and the same Clone call on selectRectangle. I'll change it alongside so the two files read consistently.

I am deliberately not touching the casts that still carry meaning. Those are the UInt32 casts on LargeChange and SmallChange, the remaining cast of tmpBack to Bitmap, and the cast of thumbnail to Bitmap in the preview handler. The thumbnail from GetThumbnailImage is typed as Image, so that Bitmap cast is required for DoEffect and must stay. I am also not restructuring the disposal logic, the Reset ordering or the BeginCustomDraw/EndCustomDraw wrapping around Apply. The comments there describe ordering constraints, and this is purely a readability pass.

Verification is mostly the compiler, since intended behaviour is identical. The build must succeed with no new errors, and the form designer should still open the control. A test or manual check should confirm several things. Loading a picture produces a thumbnail in picPreview. Moving any slider filters the stored thumbnail rather than stacking effects. Apply writes the filtered image back and rebuilds the thumbnail. The red-eye button still selects the red-eye option. With no picture loaded, the preview path returns null rather than throwing.